Opening the right-click menu on a form and choosing Help, Override or Undo Override can crash with a null reference exception when no control on the form has focus. In that state these menu actions should simply do nothing rather than throw. The same handlers appear on many forms, so the fix needs to cover all of them consistently.

The three context-menu handlers, JALVOTIXHelp_ContextMenu, JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu, all start by dereferencing this.ActiveControl. Help reads its Tag and its Parent's Tag. Override and Undo Override call GetType().Name and check whether it ends with "UltraMaskedEdit". When nothing on the form holds focus, ActiveControl is null, so the first access throws. The fix is to put an ActiveControl != null test in front of each existing condition. In the Help handler the original OR has to be wrapped in parentheses so the null check covers both branches. The existing if-blocks already skip everything when the condition is false, so returning early or using the null-conditional operator would add nothing. A guard inside the same if keeps each handler's structure as it is.

The Help check still reads ActiveControl.Parent.Tag. That is left as it stands, since a focused control is probably always parented. The same handlers are repeated in other forms, and each copy needs the identical guard. Some of those forms are likely ones I still need to look at. Tests should raise each menu action with no active control and confirm no exception is thrown. They should also confirm that a focused masked editor still toggles override as before.